The log-wrapping code names its arrays of wrapped text chunks unclearly: the caller calls them "material" and the splitting helper calls them "ss". Neither name says what the array holds. Readers have to work it out from context each time. These should read as what they are, lines of log text, with no change in behaviour.

When an update is longer than charsPerLine, the logging method calls Split, which divides the string into charsPerLine-sized pieces, rounding up so the last piece holds the remainder. The caller joins the pieces with newlines onto masterLog, adds a trailing newline, and calls OffsetLog with the piece count. Each piece becomes one displayed line. Yet the caller's local is "material" and Split's result is "ss", so neither name conveys that.

I am renaming both to "lines", which matches the comment and how the pieces are used. The two are in separate methods, so reusing the name causes no conflict or shadowing. This is a pure rename. The substring bounds, the rounding, the truncation against charsPerLine * maxLines, and the OffsetLog argument all keep their meaning. Nothing outside these two methods refers to the locals, so nothing else has to change. The wrapping example in the comment, a 130-character message at 60 per line giving pieces of 60, 60 and 10, still holds as it is.